Writing a report to a file leaves the output stream open. The iTextSharp port we use does not close the output stream when the stamper closes, and nothing closes it if parsing or stamping throws. The file stream should always be closed once the write finishes or fails.

The writer builds a PdfReader over DocumentBytes and stamps it into the open stream `os` with a PdfStamper, then calls Close on the stamper. The comment relies on iTextSharp's default, which closes the output stream on Close, but the port in use leaves it open. So even on success the file handle probably stays held until finalization. On failure nothing ever closed it, because the exception goes straight to the catch that wraps it in an AggregateException with REPORT_WRITING_ERROR.

I am wrapping the stamping in a using on `os`. That closes the stream on success and when PdfReader or PdfStamper throws, and the existing catch still rewraps the error. A finally block would do the same job with more noise. Disposing twice is harmless for standard streams, so the fix also holds if some build of the library does close the stream. The comment needs rewording to match. A test should check that the stream is disposed after a normal write and also after DocumentBytes fails to parse, and that the error is still wrapped.